When a player picks up a placed tile to move it, the cells freed in the grid and the footprint reported to the before- and after-removal hooks can differ. This happens whenever the tile's current footprint is not its nominal size. Picking up a tile should free and report exactly the footprint it stands on.

Right now the move path passes cloned_tile.size to WillDestroyTile, RemoveAtIndex and DidDestroyTile. Inside RemoveAtIndex, when the call is not forced and a tile is found, the size argument is quietly replaced with tile.currentSize. So the grid frees the footprint the tile actually occupies, while the two hooks hear about the nominal size. Whatever the hooks update is probably off by the difference between the two. The hidden override also means the size a caller passes is ignored, which is how the mismatch went unnoticed.

I'd rather make RemoveAtIndex use the size it is given and have callers pass the real footprint. I won't make the hooks look up currentSize themselves, because one footprint should be computed once and used everywhere. Here that means cloned_tile.currentSize for all three calls. Every other non-forced caller of RemoveAtIndex still needs a look, since each now gets exactly what it passes. A test should move a tile whose currentSize differs from size. It should check that exactly those cells are freed and that both hooks receive the same footprint.